The Android app has no short, shared way to check call arguments or to turn API objects into and out of their XML strings. Each caller spells out the null and argument checks and the APITypes calls by hand. We want one common way so settings and other callers stay brief and consistent.

This static extensions class in com.lanvoto.app only offers a helper that wraps a value in a JavaHolder. The new shared-preferences settings and other app code store API objects as XML through APITypes, and they check arguments by hand. I will add extension methods here. ThrowIfNull throws ArgumentNullException, passing the message on only when one is given. ThrowIf runs a predicate and throws ArgumentException with the caller's message or a default text. FromString and ToString pass straight through to APITypes, so the XML format lives in one place.

The ToString extension needs care. Its xmlDeclaration argument is required, not optional, and I constrain it to class types. Even without that, calling value.ToString() with no argument would still bind to the instance object.ToString(), not the extension, but a struct could pick it up by mistake. APITypes returns null for a null object and FromString returns null for an empty string, and the wrappers should keep that. Tests should check that null and empty string come back as null, that a round trip gives an equal object, and which exception type and paramName each guard throws.